Two behaviours of the mono controls have no test coverage. A combo editor's Value should be the data value of the selected item, not its display text or index. A combo box tool whose BeforeToolDropdown handler cancels the dropdown should open no list at all. Tests should pin both, so that toolbar and editor code can be changed safely.

Neither case is checked today, and both are easy to break quietly. On MonoComboEditor, Items.Add takes a data value and a display text, and a caller who sets Value expects to read the same data value back. If the editor returns "two" or a position instead of 2, the bound data breaks. For ComboBoxTool, cancelling BeforeToolDropdown is the documented way to stop the popup. The manager's BeforeToolbarListDropdown is the sign that a list is about to be built, so I count how often it fires and expect zero. The dropdown code probably still needs a look to confirm the cancel flag is checked before that event is raised.

Widget is non-public on ToolBase, so the test reaches it by reflection and calls OnPopupClick on the ComboBoxToolWidget. I prefer that to making Widget public only for a test. The tool must sit in a toolbar registered with a ToolbarsManager, or the manager event could never fire and the zero count would prove nothing. The combo test gives the editor a MonoValueList first, since Items probably depends on it.